The event-provider classes in this file bury their logic under redundant casts. Every byte in the interface-identifier arrays is wrapped in an explicit byte cast. The connection point returned by FindConnectionPoint is cast to the type it already has. Sink helpers are cast to object before being handed to Advise or added to the helper list. This noise makes the connection and advise steps hard to read and review. I'd like the casts gone so the code says only what it does. Runtime behaviour must stay exactly the same, and the IIDs must stay byte-for-byte identical.

Each Init method in this file builds a Guid from a sixteen-element byte array, asks m_ConnectionPointContainer for the matching connection point, stores it in m_ConnectionPoint and creates a fresh m_aEventSinkHelpers list. Each add_ method creates a sink helper, calls Advise on the connection point, records the cookie and delegate on the helper, and appends it to the list. The logic is sound. The problem is that almost every expression carries a cast that changes nothing, such as ((byte)(125)), ((object)(tmpSinkHelper)), or a full ComTypes.IConnectionPoint cast around a value that is already that type.

Each cast is redundant for a specific reason. In a byte[] array initializer, an integer constant converts implicitly to byte as long as it fits. Every value in the three IID tables is between 0 and 255, so the bare literals compile to the same bytes. The comments stress that any change to these bytes makes FindConnectionPoint look up a different interface, so I will keep the values and their order exactly as they are and change only the surrounding syntax. I'll leave the unchecked blocks in place, since removing them isn't needed for this cleanup.

The connection-point cast is redundant because tmpConnectionPoint is passed as the out argument of FindConnectionPoint. For that call to compile, the local's declared type has to match the out parameter, which is ComTypes.IConnectionPoint. Casting it to the same type on the next line is an identity conversion. One related file declares its local explicitly as that type, which fits this reading. I'll still check each local's declaration in this file before dropping the cast. The object casts are similar: Advise takes an object sink, and ArrayList.Add takes object. Passing a sink-helper instance relies on an ordinary implicit reference conversion, so the argument is the same reference either way.

I considered a larger tidy-up, such as replacing the byte arrays with Guid string literals or the integer-component constructor that other providers use. I'm rejecting that here. Re-expressing an IID in a different form is exactly where a transcription slip could happen, and the goal is a change that is obviously behaviour-neutral. Dropping casts keeps every number where it was, which makes review a simple check that nothing but the casts moved.

The same pattern appears in the other event providers across the project, including the property-change listeners, document-share sinks, the device-image events and the other Groove Files data-delegate providers. They should get the same treatment so the code base stays consistent. In those files the byte-array initializers and the explicit per-element assignments lose their casts the same way. The per-element assignments also work because constant ints in range convert implicitly to byte. I won't touch the ordering comments around Advise, the cookie and the delegate assignment. The sequence they describe stays the same: Advise first, then the cookie, then the delegate, then the list add.

Tests should pin down that nothing observable moved. For each provider, the Guid passed to FindConnectionPoint should equal the identifier it produced before. Comparing against the expected Guid value is the simplest check. Adding a handler should still call Advise once per handler, store the returned cookie on the helper, and grow the helper list by one. Removing handlers should still call Unadvise with that cookie. A failing Advise should still leave the list unchanged. A clean compile with no new warnings is the other half of the check, since any cast that wasn't actually redundant would show up there.